The library upgrade dialog runs its upgrade work on a background worker, but that work reads and updates the dialog's controls directly: the message label, the wait cursor, the progress bar, the close button, and the owner form's favourites. Touching WinForms controls from a non-UI thread can throw cross-thread exceptions or corrupt the UI, and then the upgrade fails or hangs partway. The upgrade should run reliably from both the NetNotes and Importer paths. Progress, status messages and favourite resyncing should show correctly, and the close button should be re-enabled when the upgrade finishes, whether it succeeds or fails.

The upgrade method sets `_inProgress` first, so `OnClosing` refuses to close the dialog while it runs. Then it writes `_messageLabel.Text`, sets `Cursor` to the wait cursor and sets `_theProgressBar.Maximum` from `_libNode.CountArticleNode(true)`. After that it switches on `_caller`. For "NetNotes" it calls `_libNode.Upgrade` and then `UpgradeFavorite` on the owner `MainForm`. For "Importer" it loads favourites with the pre-upgrade version, upgrades, and then re-links them. The catch block sets a failure message. The finally block restores the cursor, sets the success message if nothing failed, clears `_inProgress` and enables `_closeButton`. The comment in the finally block says this runs "once the worker ends", so this method runs off the UI thread. Every one of those control accesses is therefore a cross-thread call. So is each `UpdateTheProgressBar` callback that `Upgrade` raises for each node.

I can think of two fixes. One is to move the whole upgrade onto the UI thread. That would freeze the dialog and make the progress bar pointless. The other is to keep the heavy `_libNode.Upgrade` calls on the worker and marshal only the UI-touching pieces through `Invoke`. I'll take the second. I'm choosing synchronous `Invoke` over `BeginInvoke` because the Importer path needs the result of `LoadFavorites` (the `note` node) before `Upgrade` runs. It also keeps the ordering the comments depend on: favourites load before the upgrade and are re-linked after it. In the Importer case I'll declare `importer` and `note` outside the delegate so the captured values are still there for the later `UpgradeFavorite(note)` call. `version` can still be read on the worker thread before the `LoadFavorites` invoke. Whether `_libNode.LibraryVersion` or other tree node properties are safe to touch from the worker still needs a look. `CountArticleNode` walks the tree and its result feeds the progress bar, so I'll keep it inside the first UI delegate along with the label and cursor changes.

I'll move that initial UI setup inside the try. Then if the invoke itself throws, the catch logs it and the finally still runs. For the progress callback, the cleanest fix is the standard `InvokeRequired` check at the top of `UpdateTheProgressBar`: it re-invokes itself with the same sender and args and returns. That way `Upgrade` needs no change. The existing body, which advances the bar only for article nodes, stays as it is.

In the finally block, `_inProgress` is a plain field, so clearing it on the worker is fine. The cursor reset, the success message and enabling `_closeButton` go into a single invoked delegate, which reads `successful` after the catch may have set it to false. The catch's failure message also has to be invoked. One edge case is an exception raised from inside an invoked delegate. `Invoke` rethrows it on the worker, so it still reaches the catch and `successful` becomes false, which is what I want.

There is a hazard to weigh. Synchronous `Invoke` from the worker deadlocks if the UI thread is blocked waiting on the worker. It throws if the handle is gone. `OnClosing` blocks closing while `_inProgress` is set, and `_inProgress` is cleared before the last invoke. So a user could in principle close the dialog in the gap before the final delegate runs, and that `Invoke` would then throw. I'll keep the order the comments describe, but that gap is worth watching.

A test should run the upgrade from both callers on a worker thread with a library containing nested folders and articles. It should check that no cross-thread exception occurs and that the progress bar reaches the article count. It should also check that favourites resolve to the new guids, and that after a forced failure the failure message remains and the close button is enabled.